Random character colours never use the last colour in a palette row, and when the colour-set index is out of range the fallback pick never chooses the last row either. Every colour, including the final entry of each list, should be selectable.

When the index is past the end of Colours, the fallback picks a row with UnityEngine.Random.Range(0, Colours.length - 1). It then picks a colour within the row with Range(0, JaggedArrayRow.length - 1). Both arguments are ints, so Unity's integer overload applies, and its upper bound is exclusive. That means the final row and the final colour in every row can never come out. The "- 1" looks like a guard against overrunning the array, but the exclusive bound already does that job. The fix is to pass the full length as the upper bound. The Mathf.RoundToInt wrapper does nothing on an int result, and I'm leaving it alone. I'm making the same switch to Range(0, count) in the other random pickers, replacing the value-times-length casts, so all the picks share one idiom.

Edge cases: a row with one entry now correctly gives 0, as before. An empty row or an empty Colours would still fail on indexing, and that case probably deserves a separate look. A test should sample many times and check that every index from 0 to length - 1 appears, including the last, and that no index ever reaches length.